Several dial lookups across the library use cryptic abbreviated local names, such as mtdx for the message template dial. Readers have to decode them. The locals should get descriptive names that say what they hold, with no change to behaviour, so the code is easier to read and review.

In this method, when no messageTemplate has been resolved, the code fetches the "MessageTemplateDialX" dial through ToolSupport.GetDial into a local called mtdx. It then looks the template up by "ID" if an IDMessageTemplate parameter is present (not Int32.MinValue), and by "Name" using MessageTemplateName otherwise. The name mtdx only echoes the dial key and tells a reader nothing. I'll rename it to messageTemplateDial. I considered inlining the GetDial call into each branch, but that would repeat the lookup string and still hide what is being fetched, so a single well-named local is better.

This is a pure rename, so the ID-versus-name choice and the casts to MessageTemplate stay exactly as they are. The same cleanup applies to similar abbreviations elsewhere: tte, dii, infons and a PascalCase local called ModelSerieDialEntrys. Existing tests should pass unchanged. Any test worth having would only confirm that the lookup still resolves by ID when given one and by name otherwise.